Two decrypt tests, the large-backup test and the progress test, each build their own SQL dump the same way. Each one loops over INSERT statements that carry random hex values. The loop is copied into both tests and differs only in the row count. This makes the tests harder to read, and the reason random hex is used is not stated anywhere. That reason is that gzip must not be able to shrink the payload much. I want this duplication gone and the intent written down once, while both tests keep checking exactly what they check today.

BackupLargerThanTheHeap_IsDecrypted and Progress_ShowsStepsAChunkJumpsPast each create a StringBuilder. Each appends "INSERT INTO t VALUES (i, '<64 hex chars>');" lines built from RandomNumberGenerator.GetHexString(64), one test 600_000 times and the other 7_700 times. Each then passes sql.ToString() to MakeBackup. The first test also compares the decrypted big.sql against sql.ToString(). Only the count differs. Nothing in the code says why the data is random, and it matters: the backup has to stay big after compression. For the heap test it has to exceed the 16 MB heapLimit, and for the progress test it has to span several chunks.

I'll pull the loop into a private static helper on the test class that takes the count and returns the finished string. I'll put a comment on it saying that random hex keeps gzip from shrinking the data much. A string return fits both callers better than a builder. The heap test keeps the string in a local and compares against it directly. The progress test needs no local and can pass the helper's result straight into MakeBackup. I won't parameterize the column contents or the hex length, because neither caller needs that.

Behaviour must not change. The same number of rows and the same line format go through the same MakeBackup and Write calls, and the heap test still asserts exact equality of the decrypted output. The tests need no new assertions. They should still pass unchanged, and that is the check that the refactor is correct.